A duel record's replay can be played from the records list, and a test shows that it reaches the same end. A record can also be shared to the player's guild, after which guild members can play it from the guild chat. Nothing checks that path today. I want the existing records-replay test to also share the duel to the guild, confirm that the shared post appears in guild chat with its message, and confirm that playing it from there ends with the same health as the original duel. That would catch a server-kept replay that drifts from what was actually fought.

The test `ARecordsReplayPlaysTheDuelAgainToTheSameEnd` currently does three things in order. It makes a player at PvP rank through `NewPlayerAtPvPRank(run)`. It plays one auto duel for 3000 frames. Then it opens Records, plays the replay at x4 and leaves it. It compares `HealthAtEnd` of the duel and the replay, checks that the result popup's confirm button appears, and checks that leaving returns to the record's replay button. Sharing to the guild is never touched, so the copy of the replay that the server keeps and serves through guild chat goes untested.

I'd rather extend this test than write a new one. The shared replay has to be compared against a real duel, and this test already has one captured in `duel`, so I avoid paying for a second 3000-frame fight. Sharing to the guild needs a guild, and the guild has to exist before the duel so the record belongs to a guild member. So in the first `Play` call, before the PvP steps, I open the guild tab, type the name "Dragons", create the guild and dismiss the done popup. Creating a guild probably needs a higher rank than PvP does. `NewPlayerAtPvPRank` seems to return the player's data, so I set `.rank = 8` on it. Whether 8 is the right threshold still needs a look at the guild rules. I'm renaming the test so its name covers the guild part, and adding a sentence to its summary.

The new third `Play` call goes to Records and presses the record's share button. It accepts the input popup with its default text, opens the chat, switches to guild chat and takes a screen. Then it clicks the replay button on the cloned chat entry and runs 6000 frames before a final screen. I give it double the frames because the shared replay probably runs at normal speed, unlike the x4 replay, so it needs longer to reach the end. One edge case is that the chat list could hold more than one `ChattingSimpleInfo(Clone)`. The guild is new, though, so the shared post should be the only entry.

The checks I'm adding are these. The guild chat entry's message reads "Watch my duel!", which pins down the share popup's default text. `HealthAtEnd` of the shared run matches the duel. The result popup's confirm button shows up in that run. I measure health on `shared` only from the first appearance of the replay button's path onward, which is in the guild chat screen taken before the click, so health values seen before it can't satisfy the comparison. The existing assertions stay exactly as they are.